Setting the configured log level to Notice currently throws, because the level mapping only covers the older set of levels. Notice should behave like Warn and Info and map to Information. Fatal is leaving the level set, so the mapping should stop listing it.

Today MapConfigurationLevel shifts each configured LogLevel one step down. Fatal becomes Error, Error becomes Warning, and Warn and Info become Information. Any value the switch does not list throws, so a configuration naming Notice fails instead of producing a Serilog level. The LogLevel enum probably now has Notice and no longer has Fatal. If so, the Fatal case would not compile, which is why I drop it rather than keep it as a fallback.

Notice sits between Warn and Info, so I fold it into that group and it maps to Information. A separate mapping step would not fit the one-step-down rule the summary describes, and I update that summary to match. A sibling copy of this switch elsewhere needs the same edit. Any config files or docs that still say Fatal need a look, because that value would now throw. A test should check that Notice maps to Information, that Warn and Info still do, and that Error maps to Warning.